The session runtime cache keeps a logged-on user's runtime for as long as requests keep arriving within the sliding window. The session token carries its own expiry, but the cache ignores it. A client that keeps calling can therefore go on being served a runtime after its token has expired. The cache should also drop an entry once the expiry that came with its token has passed, while keeping the sliding idle timeout. Callers that give no expiry should behave exactly as they do today.

Today each cache entry holds a runtime and one DateTime, which is the moment it stops being valid. Set stores UtcNow plus SlidingExpiration, and every successful Get replaces the entry with now plus SlidingExpiration. RemoveExpired, which runs before each lookup, drops entries whose stored time is at or before now. Because that single timestamp is pushed forward on every use, an entry that is used often enough never goes away. Nothing in the cache knows when the session token itself ends.

Extending the single timestamp is not enough. The cache needs two separate bounds: when the entry was last used, for the sliding rule, and a fixed expiry that use never moves. I am replacing the KeyValuePair value with a small private Entry class holding Runtime, LastUse and Expires. Get can then just update LastUse on the object it already has, inside the lock, instead of building a new pair. RemoveExpired drops an entry when Expires is at or before now, or when now minus LastUse is at least SlidingExpiration. That second test is the same boundary as the old "stored time <= now", so the sliding behaviour does not change. Get compares against now, and I need to check that this value is UtcNow, since Set uses UtcNow and the expiry is UTC.

The existing two-argument Set stays and passes DateTime.MaxValue, so its callers keep pure sliding behaviour. A new overload takes the expiry. In the Angular provider, SetInCache reads the VGToken and passes the expiry from the new GetExpiry helper. A header that does not parse, or data that is not a token, gives DateTime.MinValue. Such an entry is stored, but the RemoveExpired call at the start of the next Get drops it, so it is never served. I am pulling the deserialisation into a shared ReadToken method so the lookup path and SetInCache trace failures the same way.

Tests should cover these cases:
- An entry used repeatedly within the sliding window disappears once its expiry passes.
- An idle entry still disappears after SlidingExpiration.
- The two-argument Set behaves as before.
- An entry stored with DateTime.MinValue is never returned.
- A null runtime still removes the entry.